The EmfPlayer partial class refers to its shared state through names that say nothing about what they hold: the current drawing state, the player options, the playback result, the parsed document, the held mask blit, the record index and the static encoding cache all go by strings of random-looking characters. Every file that reads a font, notes an error or checks a limit is hard to follow and easy to get wrong. These members should carry descriptive names across all the partial files, with playback behaviour left exactly as it is.

In this file the player's text, DIB and WMF bitmap paths all reach shared members whose names carry no meaning. PlayByteText reads the font, CharExtra and BreakExtra from U5nxgchwZvr. DIB validation takes its limits from rblxA5MullT.Limits. Failures are reported through PdcxACutHeM.Note. Record bytes are sliced from kJhxAA6Yy8r.Data.Span. A held AND-mask blit goes into sJnxA6g5cr7, stamped with ggqxgZ22siT. CodePage caches encodings in the static ttpxgdexdCG, which the static constructor creates. The code works; the trouble is that readers have to work out each member's role from how it is used.

The names I want follow from that use. U5nxgchwZvr is the current device-context state, with the font, palette, extras, map mode and origins, so it becomes State. rblxA5MullT is only ever asked for Limits, which makes it the player's options, so it becomes options. PdcxACutHeM takes notes and counts RecordsPlayed, so it becomes result. kJhxAA6Yy8r supplies the raw bytes records are sliced from, so it becomes document. sJnxA6g5cr7 holds a PendingAnd that FlushPendingAnd later consumes, so it becomes pendingBlt. ggqxgZ22siT is passed as the first PendingAnd argument next to the raster operation and reads as the position of the current record, so it becomes recordIndex. ttpxgdexdCG is the int-to-Encoding dictionary, so it becomes encodings.

Because EmfPlayer is split across several partial files, renaming in one file alone would break the build. The declarations probably live in another partial and still need a look, and every use has to move together. The other partials use the same members: the map-mode and extent handlers write State and pass deviceSize and frameSize, the record loop notes errors and counts records through result, and the bitmap code reads State.Palette. They also rename members this file does not touch, such as the flag raised after a mapping change, which becomes transformDirty, the clip mask, the image cache, the path-bracket flag and helper methods like FlushPendingBlt, AbandonXorBracket, SourceRect, DibSize, PatBlt and RopIgnoresSource. Those renames have to line up with their declarations as well.

I am only renaming; I am not extracting the state into new types or wrapping it in accessors. That would touch behaviour and make this larger to check, and the aim is to get sensible names down first. The order of calls, the conditions and the note strings such as "dib-undecodable" and "transform-non-finite" stay the same.

There are a few spots to watch. A local or parameter may already use one of the new names in some method, and the new member name would then be shadowed or clash. The word options is a risk, since PlayByteText takes a ushort parameter called options. Inside that method the parameter would shadow a field of the same name, and the method would then fail to compile if it ever reached for the player's limits there. It does not do so today, but I want to confirm this. The same check applies to result, document and State in every partial. The static constructor and CodePage must both refer to encodings, and any reflection or name-based lookup of these members elsewhere in the project still needs a search.

As a test, the project has to compile, and existing playback tests should give the same output as before: the same rendered images, the same notes in result and the same RecordsPlayed count. A good case to run through is an EMF or WMF with a byte-text record under a symbol charset, an undecodable DIB and an AND-mask blit followed by a matching record. It takes the paths through State, result, options and pendingBlt and should behave exactly as it did before.